When a time-registration form is submitted and the server rejects it, the client reads the validation errors but never shows them, so the user gets no hint why the save failed. The server's error messages should appear in red near the form.

Right now the submit handler in this shared form component posts the data and reads the response body into a Dictionary<string, List<string>> (the field-to-messages shape), then does nothing with it. Any failure is silent. I'll check IsSuccessStatusCode. On failure I'll set messageStyles to "color:red" and set message to all the field messages joined with spaces, flattened with SelectMany. Then in BuildRenderTree I'll render a div after the form component that carries that style and text. The same pattern goes into the sibling dialogs and the pages, and the pages reset messageStyles to "visibility:hidden" when they load.

I could map each message to its own field, but a single flat message is simpler and works the same way across every form. The messageStyles and message fields are probably declared elsewhere in this component and still need a look. Their initial value decides whether an empty div shows before the first submit. One edge case is a failure whose body isn't that dictionary shape. Then result can be null, or the read can throw, and that also needs a look. A test should post invalid data and check that the red text contains each server message.